On the car selection screen, when the "not enough cash" dialog appears and the player presses its OK button, the dialog stays on screen. The button click sound plays and the GUI is re-enabled, but the dialog itself never goes away. Pressing OK should dismiss it.

Right now notEnoughCashDialog's NoCash_Button_Ok_OnClick is wired to NoCoins_Button_Later_OnClick. That handler plays the click sound, hides noCoinsDialog and sets enableGUI back to true. It never touches the cash dialog, and the comment at the wiring site even says so. So OK on the cash dialog re-enables the GUI while the cash dialog is still drawn. I could give the cash dialog its own handler, but sharing the "later" handler is clearly deliberate. The smallest fix is to have that shared handler also call notEnoughCashDialog.Hide(), and to update the comment to say it hides both dialogs.

Hiding an already hidden dialog is probably harmless, but I should check that Hide() has no side effects when the dialog isn't showing. The coins "later" path now hides the cash dialog too, which should be fine. notEnoughCashDialog is constructed in the same setup block as noCoinsDialog, so it should not be null by the time the handler fires. A test should open the cash dialog, press OK, and check that the dialog is hidden and enableGUI is true. It should also check that the no-coins "later" button still behaves as before.